In the register's journal, the header for the current (first) shift shows the wrong date. It takes its date from whichever entry happens to be first in the unsorted journal, not from the newest entry. The header should show the date of the most recent journal entry.

The journal is walked newest first. Before the loop, a title row "Зміна dd.MM.yyyy" is added when the newest entry, found with Journal.OrderByDescending(o => o.Date).First(), is not a CHECK with DOCTYPE ORDERCLOSESHIFT. The condition reads the sorted newest entry, but the title text uses Journal.First().Date, which is the first item in whatever order Journal is stored. When that order is not newest first, the shift header gets a stale date.

The least disruptive fix is to take the date from the same sorted expression the condition already uses. That keeps the condition and the title in agreement. I could pull the newest entry into a local variable, since it is now sorted several times, but I'm keeping this change narrow. A test should open the journal with entries spanning different days and check that the first "Зміна" header carries the newest entry's date.